Receipt emails that write amounts in the English style, with a comma for thousands and a dot for kopecks (for example "1,599.50"), are not parsed. Such totals come back empty, and item lines like "2 x 1,599.50" are not recognised as quantity-times-price. These amounts should be read correctly. Plain Russian-style amounts such as "12,50" or "1 599.50" must keep working as they do now.

Right now `Сумма` trims the text and strips a leading '='. It removes ordinary and narrow no-break spaces and then turns every comma into a dot. "1,599.50" therefore becomes "1.599.50", which probably fails `ЧислоЦеликом` or the decimal parse, so the method returns null. I want one simple rule: a comma that comes before a dot is a thousands separator and is dropped. Otherwise the comma is the decimal mark and becomes a dot. Comparing `IndexOf(',')` with `IndexOf('.')` covers the cases I care about. With no comma the index is -1, so the remove branch runs and does nothing. With only a comma the dot index is -1, so the comma becomes a dot as before. Several commas before a dot ("1,234,567.00") are all removed. With neither character, nothing changes.

`КолХЦена` needs a matching tweak. Its price group only allows digits and spaces before an optional fraction. On "1,599.50" it takes ",599" as the fraction, is left holding ".50", and the anchored pattern fails. Allowing commas inside the integer part lets the whole price reach `Сумма`. The regex that reads the "= total" tail already accepts commas and dots. Tests should cover "1,599.50", "1,234,567.00", "12,50", "1 599.50", and a line like "2 x 1,599.50 = 3,199.00". They should confirm each of these parses to the expected amount.